When a client asks the hub to delete a record (customer, driver, egg grader, employee, handling unit type, product mapping, location, pack spec, product, series, supplier, terminal, terminal template, UOM, user, vehicle, report file) and the delete fails, the other connected clients are still told it was deleted. They then remove the item from their views even though it still exists, so their state drifts from the database until they reload. Other clients should be notified of a deletion only when the delete actually succeeded. The caller should still get the same success or failure result back as today.

Every entity-delete method on ApiHub has the same shape. It awaits the service's DeleteAsync, which returns a bool, then calls Clients.Others.<Entity>_Deleted with the same object, then returns the bool. The broadcast happens no matter what the bool says. The caller learns about a failure from the return value, but everyone else hears "deleted" regardless.

That is the source of the drift. Any case where the service returns false still fires the event. Likely cases are a missing row, a constraint that blocks the delete, or a validation rule in the service. Listening clients probably drop the item from their local lists, so they show data that no longer matches the database. The fix is to make the notification depend on the result. In each method I wrap the Clients.Others call in an if on success and leave the return untouched.

I could pull this into one generic helper that takes the service call and the notify callback. That would remove the duplication across seventeen methods. But the hub is written as explicit per-entity methods, and a refactor would make a behavioural fix harder to review. A guard in each method is small and obviously correct, so I'll keep to that. I also keep the broadcast not awaited, as it is today. Changing when notifications are sent relative to the return is a separate question from whether they are sent.

Edge cases are few. If DeleteAsync throws instead of returning false, the broadcast was already skipped and stays skipped, so nothing changes there. The parameter names in PackSpec_DeleteAsync (driver) and User_DeleteAsync (customer) are odd. I'll leave them alone because renaming isn't part of this fix. I need to make sure I cover every method that follows the pattern, including ProductHandlingUnitTypeMapping and ReportFile, which sit away from the main entity blocks. Other hub methods, such as creates and updates, probably have the same unconditional-broadcast habit. They still need a look, but I won't widen the scope here without checking what their services return.

Nothing outside this class should need to change, since the IApiHubClient contract and the return types stay the same. Client code that might have been guarding against spurious Deleted events could become simpler. That is cleanup, though, and not required.

Tests should pin down both branches for at least a representative method, and ideally for each one through a parameterised test. Mock the entity service to return false and assert that Clients.Others.<Entity>_Deleted is never called and that the method returns false. Mock it to return true and assert the callback fires exactly once with the same entity and that true is returned. A test that the caller itself never receives the event, only Others, would guard against someone later switching to Clients.All.